Several data-access methods put a query result into a throwaway local variable and then immediately return it or hand it on. This happens with the DataTable from SQLiteConn and with the Dictionary from BaseDAO lookups. It adds noise and invites pointless "unused temp" warnings. These spots should be tidied into direct returns or assignments, with every query and result left exactly as it is.

Right now the table-listing query builds its sql string, appends " order by a.aNo,a.tNo ", stores the result of SQLiteConn.GetInstance().getDataTable(sql) in a local dt, and returns dt. Both getTableOrderItem overloads follow the same pattern. One wraps BaseDAO.getOneByWhere with the escaped tableOrderId and itemId filter, the other wraps BaseDAO.getById on TABLE_ORDER_ITEM, and each assigns the result to a local dic before returning it. None of these temporaries is read, changed or checked in between. Returning the call expression directly is equivalent: the same object is returned, and any null or exception from the DAO passes through unchanged. I'm not adding null handling or changing the where-clause formatting. That would be a behaviour change and doesn't belong in a cleanup.

The same pattern appears in the BaseDAO helper that appends the optional limit, and in the spot that assigns the order-detail DataTable to productInfoDetails. I'll fold those in too so the style is consistent, as a direct return and a direct field assignment. The escapeSql calls must stay exactly where they are. Since there is no behavioural change there is nothing new for a test to pin down. Existing tests, if any, should still pass, and a quick check that the getTableOrderItem overloads return the same rows as before is enough.